On blotter trade cards, the "Show position" button on market-order-filled, pending-order-filled and position-modified events does nothing. Tapping a position-closed card does nothing either. The button should open the position's details while that position is still open, and should be inert once the position is closed. A position-closed card should open the details of its closing deal. Today a trader who sees an event in the blotter cannot jump to the position or deal behind it, so they have to find it by hand in the trade app.

Right now each trade card constructor hard-codes its action as dead. The three position-related cards build a PositionActionViewModel with the label "Show position" and a null action. PositionClosedItemViewModel sets ActionCommand to a MobileCommand whose can-execute always returns false. The event info already carries a PositionId, and DealId for the closed case, so the data is there. What is missing is access to the repositories and the detail view models.

I don't want each card resolving repositories itself. BlotterItemContext is already the shared dependency bag every card receives, and it already owns NavigationService. So I'm giving it the position and light-deal repositories plus factories for the modify-position and deal-details view models. It will expose one helper that builds the "Show position" action and one that builds the deal command, and each card then needs one line. The position lookup runs once, when the card is built. If no open position matches, the action stays null and the button behaves as before, which is correct for a closed position. The lookup also tolerates a null repository. For the deal command, the deal may not yet be in history when the card appears, so the command should only be executable once the repository holds that id.

The context constructor gains four parameters. Every direct construction must be updated, including the test helpers that pass nulls; those should stay valid. Tests should pin down three things. The button navigates to position details for an open position and is null when the position is absent. The deal command is disabled until the deal exists. Once the deal exists, the command navigates to its details.